The booking/balance method in QuanoVia declares a local `retcode` at the top and assigns it only at the final return, after converting the result to cents. It is a leftover that clutters the method. Tidy this up without changing the value returned or its cent conversion.

Right now the method declares an Int64 `retcode` near the other locals (`rBetrag`, `drAnf`). Its only use is right before the successful return, where `(long)(rOutParam * 100)` is stored in it and then returned. Nothing else reads it. I'll return the cast expression directly and drop the declaration. The trailing German comment about returning the amount in cents stays with the return.

This is purely cosmetic. The cast and the multiplication by 100 stay exactly as they are, so the truncation toward zero described in the existing comment remains. So does the collision between error codes like -1 or -99 and real negative balances. That behaviour is out of scope here and is not something I'm endorsing. The catch paths probably return their own values and don't touch `retcode`, but I should confirm that before deleting the declaration so nothing fails to compile. A regression test only needs to check that a given `rOutParam` still yields the same cent value as before.